The class keeps a field called searcher2 for the thermal-zone WMI query, and the memory-capacity code declares a local variable with that same name for the Win32_PhysicalMemory query. The local hides the field and neither name says what it searches. Anyone reading the temperature fallback or the memory lookup has to trace which searcher is meant. I want each searcher named for what it queries so the two can't be confused. Behaviour must stay exactly as it is.

The field searcher2 is assigned in the setup try block with the root\WMI query on MSAcpi_ThermalZoneTemperature, next to the Available MBytes PerformanceCounter. It is later enumerated in the fallback path that runs when no motherboard temperature came from the sensor library. Earlier, the memory-capacity block declares a local ManagementObjectSearcher also named searcher2, bound to "SELECT * FROM Win32_PhysicalMemory", and loops over it to add up Capacity. Inside that block the local hides the field. It works, but the reuse invites mistakes. For example, someone might drop the type from the local declaration, which would quietly overwrite the field with the memory query.

I'm giving each one a name that says what it queries. The field becomes thermalZoneSearcher and the local becomes memorySearcher. Renaming only one of the two would end the hiding. Renaming both also makes each use self-describing, and that is what helps readers. I'm keeping the local as a local instead of turning it into a field. It is only used during that one-time capacity lookup, so nothing needs it to outlive the method.

Every reference has to move with its declaration. That means the field declaration, its assignment in the setup block, the foreach in the temperature fallback, and the local's declaration and its foreach. Other files probably don't touch a private field, but a quick search for searcher2 across the project is worth doing. No logic, query strings or exception handling change. Any test should only confirm that memory capacity and the thermal-zone fallback report the same values as before.